The cryptography helpers have grown several one-line aliases that only forward to another member: a Latin-1 string-to-bytes wrapper, a bytes-to-Latin-1-string wrapper, a charset-decode wrapper, a byte-array accessor on the NTLM buffer, a DER accessor on certificates, an empty-bytes property on the NTLM provider, and a separate hex-encoder class. Each operation can now be reached under two names, so callers are inconsistent and readers have to check that the two do the same thing. I want one name per operation across the cryptography code, with identical encoded and decoded bytes for every caller.

Each of these members is a pure pass-through. NtlmBuffer.ToByteArray returns ToArray(). Certificate.GetDerBytes returns GetEncoded(). NtlmProviderBase.EmptyBytes returns ConnectionBase.EmptyBytes. In PacketUtil, ToLatin1Bytes calls ToBytes, Latin1String calls BytesToString, and DecodeCharset calls Decode. HexEncoder.ToHexBytes calls PacketUtil.ToHexBytes. None of them adds a check or a conversion, so the second name only splits the call sites. The AV_PAIR and the channel-binding serializers in this file use ToByteArray, for example, while other code probably calls ToArray on the same buffer type.

Marking the aliases obsolete would keep both names around for no gain. They are all internal, so nothing outside the assembly can depend on them. Deleting them outright lets the compiler list every remaining caller. I keep ToUtf8Bytes and Utf8String because they name an explicit UTF-8 encoding, and that is a different operation from the Latin-1 pair. FormatHex32 and PacketUtil.ToHexBytes stay as well; only the forwarding class goes away. The two serializers in this file then call ToArray directly.

Every caller of the removed names has to move. The PKCS7 loader builds its PEM markers with ToBytes. The private-key PEM export uses BytesToString. The PKCS12 friendly-name decoding moves from DecodeCharset to DecodeString with "UTF-16BE", not to Decode. I still need to confirm that DecodeString handles that charset name the way Decode does, including the trailing-NUL stripping the caller does afterwards. Nearby call sites also move to CopyBytes, BytesEqual, Utf8String, ConnectionBase.EmptyBytes and ByteBuffer.IndexOf, and I need to check that each of those gives the same results as the name it replaces. A search for GetDerBytes, EmptyBytes on the NTLM provider and HexEncoder should come back empty once the build succeeds.

Tests should show that nothing changed at the byte level. An AV_PAIR and the application-data structure should serialize to the same bytes as before. A PKCS7 file with BEGIN and END markers should still be found and parsed. A PKCS12 friendly name with trailing NULs should decode to the same string. A private-key PEM export should produce the same text. An unknown PBE OID should still yield the shared empty byte array.